With a linear net preparation, switching to the last flow opens nothing. Linear mode maps flow i to coil i, but only flowCount − 1 coils are written, so the final flow has no coil. All flowCount linear flows should be switchable.

The method that builds the coil pattern always loops up to _flowCount − 1 and marks coil i when i plus an offset equals the requested flow. The offset is 0 when linear and 1 otherwise. In non-linear mode flow 0 is the "none" flow, so flowCount − 1 coils cover every real flow. In linear mode, flow i maps to coil i, so flow flowCount − 1 needs index flowCount − 1, and the loop stops one short. That flow writes all false. The fix is to make the loop bound depend on _isLinear: flowCount coils when linear, flowCount − 1 otherwise. I would rather do this than change the offset, because the offset encodes the mapping both modes rely on.

The _closeAll array is already flowCount long, so stopping still covers every coil. Its comment calls it "one more than a switch writes", which is now true only for non-linear, so I need to reword it, along with the summary. The test helper needs a linear option, and the new test should switch a 4-flow linear setup to flow 3 and assert the four coils from address 10 are false, false, false, true.